The test class Prueba102AbrirCaja covers opening a till with its float, but two paths of opening a till have no coverage. When a till that is already open that day is opened again, the user can type a float increment and its time, and the app should report that the float was modified and record both on the opening. A till set to use a scale on a serial port this machine lacks should be refused, with a message naming that port. Both paths need tests so that a regression in either is caught.

Right now the helper Fondo opens frmFondoDeCaja the way the menu does. Inside the CuandoAbra callback it reads what tbEfectivoAlIniciarElDia shows, optionally types a new float, clicks btnAbrir and returns the total. NuevaCaja picks a pseudo-random till number from Now.Ticks, clears AVI022CAJ and AperturasDeCaja for it, and inserts a till with UsarBascula fixed at 0. So every till the tests create is scale-less, and the second Fondo call in UnaCajaSeAbreConSuFondo only confirms that reopening keeps the float and does not add a second opening. Neither the increment fields nor the scale-port check in the opening flow are exercised.

For the increment, I'd rather extend Fondo than write a second helper that duplicates the form setup. I'll add an optional incremento parameter that defaults to Nothing, so the first call stays untouched. When it is given, the callback fills tbIncremento1 and a fixed tbHoraIncremento1 of 10:30:00 before clicking btnAbrir. A fixed time is deliberate, because it lets the assertion compare against an exact TimeSpan instead of whatever Now happens to be. I put the increment on the reopening call because that is the case where the form edits an existing opening rather than creating one.

The existing count check then becomes one query that returns COUNT(*), MAX(ImporteDeIncremento1) and MAX(HoraDeIncremento1). That asserts, in a single row, that there is still exactly one opening and that it holds 200 and 10:30. I compare against 1L, 200D and a TimeSpan. This assumes the provider returns a Long for the count, a Decimal for the amount and a TimeSpan for a time column. That matches the types the existing assertions already rely on for the float and the date, but I should confirm the column is a time type. I also assert that the message contains "Fondo de caja modificado", so the user-visible feedback is pinned, not just the row.

For the scale, NuevaCaja gets an optional bascula flag that is spliced into the insert as 1 or 0. Puerto is set by a separate UPDATE to 'COM9' for every test till, so the insert's column list does not change. Setting the port on scale-less tills is harmless, as long as the opening code only looks at Puerto when UsarBascula is on, which is worth checking. COM9 is chosen as a port unlikely to exist on the test machine. That is an assumption about the environment, and on a machine that does have COM9 the test would fail. I accept that for now rather than inventing a port name the code might reject for other reasons.

The new test UnaBasculaSinPuertoNoAbreLaCaja calls ElegirCaja with a scale till. It asserts that uc.Salir is "S" and that the messages contain the exact text "El puerto asignado [COM9]. No esta disponible.". The message includes the port, so the assertion also confirms the configured port is what gets checked. Salir = "S" is how the control signals that the opening did not go ahead.

The ContestadorDeMensajes wrapper already captures message boxes, so nothing else in the fixture changes. Both tests reuse the random till numbering and the cleanup that NuevaCaja does before inserting.